The scene tests can't reach much of the game's behaviour because every Resources load of a UI prefab, character model or particle comes back empty, so set-up code throws at the first one. As a result, the tests never exercise things like the Store opening, a button's tap sound, or a medal on the medal wall going back to its cell. The wanted outcome is for those loads to return something usable, so the code runs further and the tests cover those paths. The comments that say where each set-up stops also need to be accurate again.

Today the screen tests build each page and then let it run a frame, knowing it will throw partway through. The comments record where that happens. A page's Awake stops at its first prefab because Resources has none. ChooseScene's InitCharacters stops at the first animal because there is no CH_ prefab. Player.Start stops at the halo because there is no particle prefab. The medal wall loads Medals_Data and then stops in InitCells because there is no MedalCell prefab. Anything that needs a loaded prefab to succeed, such as a particle spawned when a medal is let go, can never run.

Once a load returns a blank placeholder instead of nothing, the reasons behind most of those stopping points change. I want one generic placeholder rather than hand-built stubs for each prefab in each test. The stubs would leak asset knowledge into every test and go stale. A generic placeholder lets the real code run until it needs something the placeholder lacks. The Awake steps now stop because the placeholder carries no script. InitCharacters stops because the blank CH_ object has no collider. Player.Start now creates a halo, but a blank one without the glow emitter ShowHalo drives. The blank MedalCell has no script. Each comment has to say that, or it will mislead whoever reads these tests next. The tests themselves probably keep working, since they fill in by hand what the placeholders lack. That still needs a check in the other test files that relied on "no prefab" log lines, like the Store check.

The real gain is the new coverage. I'll extend the medal-wall test after the medal that goes into the bin. A second medal, "1003", pops out of cell 2 and is released well away from the bin at y = 1000, with the wall's OnMedalTouchEnd wired to it. The test should pin four things. The log shows a load of Particles/MedalStar. No exception appears in the log. The medal's parent is cells[2]'s Container again. Medals_Data reads "1001:-1:1003", which probably reflects the slot emptied by the binned medal.

The edge case worth watching is the exception check. With placeholders, a load now succeeds, but a missing component on the placeholder could still throw inside the handler. Asserting that no exception is logged, together with the reparenting, proves the return path ran to the end.